When power-container segments are removed, the BoxCollider shrinks by one full step for every removed segment, including the last one if it is still under construction. That segment never grew the collider, so the collider ends up too small. Shrinking should undo only the growth that built segments added.

Right now, the removal path shifts bc.center.z by powerContainerSize and cuts bc.size.z by twice that. The comment says this reverses the growth on build, and growth only happens once a segment is built. If the last entry in allBP is still unfinished, meaning its State is not PieceState.Builded, it never grew the collider. Subtracting for it leaves the collider one step short in size and shifted one unit too far in centre. I'll compute the grown count as powerContainerSize minus one when that last piece isn't built, and apply that to both centre and size. I'm checking only the last piece because that is probably the only one that can be mid-construction. That assumption still needs a look, along with whether allBP can be empty here, because indexing Count - 1 would throw.

The upgrade-destruction path has the same flaw, keyed on lastBuildingBreaking, and needs the same correction. Its load path also registers the in-progress upgrade with Add, and I'm changing that to an indexer assignment so a key that is already present doesn't throw. A test should remove N segments with the last one unfinished and confirm that size.z drops by 2(N−1) and center.z moves by N−1. When every segment is built, the full amounts should still apply.